After a level II reset, the order book still treats the next update on each side as a continuation and runs it through the matching logic, even though both sides were just cleared. The first update on each side after a reset should be applied exactly as sent, so the rebuilt book is right.

Right now every in-range event sets FirstEvent for its own side to false, and resets are no exception. A reset clears the Rows of both Sell and Buy, whatever side the event names. Afterwards both sides are empty, yet their FirstEvent flags still say false. So the next event on each side goes through the price matching, which only makes sense against an existing book. The old comment even says the side keeps using that matching after a reset, which is the behaviour I now think is wrong.

One option is to skip the `FirstEvent[e.Side] = false` write for resets. That would only fix the named side, and the reset clears both. So inside the `IsReset` branch, after clearing both Rows, I set both FirstEvent entries back to true. The unconditional write before it can stay, because the reset branch overrides it. I'll also reword both comments. A test should send a reset named for one side, then check that the first Buy and the first Sell events after it are applied as sent, and that later events go back to matching.